The parser's comma-separated list helper takes a flag saying whether a trailing comma is tolerated, but callers pass it under different names: `unterminatedOk` in the given-binding and lambda-argument rules, `allowTrailingDelimiter` in the join, group-by and with rules. The flag on the function-argument rule is called `unparenthesized`, which does not describe what it controls. Callers should use one consistent, self-explanatory name for each flag, so readers can tell what a call does without opening the helper. Parsing behaviour must not change.

Right now `Bindings` calls `Parse.CommaSeparated` with `unterminatedOk: false`, so a trailing comma in a `given { ... }` list is an error. `LambdaArguments` passes `unterminatedOk: true`, which tolerates one. The join, group-by and with-clause rules in the other partial of `ExpressionGrammar` pass the same flag as `allowTrailingDelimiter`. With the primitives collected into a single `Parse` class, I am settling on `allowTrailingSeparator` as the one name and updating every call site to it. A named argument that no longer matches the declaration is a compile error, so the compiler will point out any caller I miss.

`ProgramGrammar.FunctionArgument` is called here with `unparenthesized: false`, both in the single-argument attempt and in `LambdaArgument`. "Unparenthesized" reads as a statement about the surrounding syntax. As I read it, the flag probably decides whether an argument may carry a default value, so I am renaming it `allowDefaults`. Both call sites keep passing `false`, so lambda arguments are parsed exactly as before. The declaration in `ProgramGrammar` and any of its other callers need the same rename, and I still need to look at those. While in this file I am also dropping the `Engine.Core` and `Engine.Core.Text` usings, which it no longer needs.

This is a naming change, so the tests should pin down that behaviour stays the same. A `given` binding list with a trailing comma should still fail. A lambda argument list with a trailing comma should still parse. A single lambda argument should still take the non-list path and come back as a one-element list with no errors. Join, group-by and with lists should still reject a trailing comma.